In the manual network interface form, the pixel chip combo shows and stores the wrong chip. The combo lists only some chips, and not in the same order as the ChipType enum, yet the form treats the combo position and the enum value as the same thing. A new interface whose chip is WS2812 opens with some other chip selected. Picking WS2812 from the list saves a different chip to the interface. The chip shown must be the configured one, and the chip picked must be the one saved, for both new and edited interfaces, because this setting is written to the device.

Both load paths set Cb_TipoChip.SelectedIndex to (int)lyrnetworkmanual.TypeChip. The selection handler does the reverse: it casts SelectedIndex back to LAYERDATOS.Numerador.ChipType. A comment there admits that this only works while the item order matches the enum order. That no longer holds, because the combo holds a subset of chips in its own order. So the form shows one chip while the label shows the real TypeChip, and whatever the user picks is saved as the enum member at that position.

I could reorder the combo items to match the enum, but the list is deliberately a subset, so gaps would still break the index mapping. A hand-written index table would drift the next time either list changes. The item text is already the enum member's name, so I will match on the name in both directions. On load I use Items.IndexOf(TypeChip.ToString()). In the handler I use Enum.Parse on SelectedItem.ToString(). If the configured chip is not in the list, IndexOf gives -1. That leaves no selection, the handler's existing -1 guard returns early, and Lbl_Chip is still set directly from TypeChip. The name match has to be exact for IndexOf, so the chip name list that has "TM1809 " with a trailing space needs that space removed. Otherwise TM1809 would never be found.

A test should open the form as a new interface, with flageditarNet false. It should assert that the selected item is "WS2812". Then it sets index 0 and then the index of "WS2812", so the handler really fires, and asserts that lyrnetworkmanual.TypeChip is ChipType.WS2812. While I am in the neighbouring test, I will also fix SelectPixelChip16_ValueChanged, which reads SelectPixelChip1. The existing write test will then set output 16 through its box.